On the span analysis printout, the "Maximum displacement" line is wrong in US units. The value is always multiplied by 1000 and then labelled " in", so a US-unit user gets a meaningless number. The printed deflection should be in mm for SI and in inches for US units, so that it matches what the form shows.

In the print routine of frmSpanAnalysis, the unit block sets str1 to " mm" or " in" and sets the force and moment suffixes from mUnits. The displacement line still hardcodes mDy_max * 1000. That is right for SI, where mDy_max is probably in metres and 1000 gives mm. In US units mDy_max is probably in feet, so the factor should be 12 to give inches. The suffix changes with the units but the factor does not, which is the bug.

I will add a local multiplier, Conv_m_ft, and set it in the same If mUnits = "SI" branch that picks str1. Then the factor and the label always agree, and there is no second unit check at the draw call. The name is a little loose, but it says metres or feet. I still need to check how the form converts mDy_max for its own label, so that the printout agrees with it. A test should print in each unit system and check the displacement line against the on-screen value.